The deployer creates a local `unicodeEncoding` that holds `Encoding.Unicode` and uses it exactly once, when it encodes the deploy folder for `/enc_runtime`. The extra name adds noise to the argument-building code. I want that code simplified, with the argument value and the behaviour left the same.

At the moment `unicodeEncoding` is set to `Encoding.Unicode`, and its only use is to get the bytes of `deployFolder` after its trailing backslashes are trimmed. Those bytes go through `Convert.ToBase64String`, and the result is appended as `/enc_runtime={0} `. The variable adds no meaning, and it hints at a configurable encoding that does not exist. I'll inline `Encoding.Unicode` in that call and delete the local. I'm not adding a named constant or a helper, because a single use doesn't justify either. The comment above already says UTF-16, and that still matches what the code does.

The behaviour doesn't change, because the same encoding object produces the same bytes. The trailing-backslash trim and the example in the comment still hold. No other code uses the local, so nothing else needs to change. A test should check that `/enc_runtime=` carries the Base64 of the UTF-16 bytes of the trimmed folder. For "C:\Deploy\", that value is 24 characters.